A study's data-provider getter can throw a NullReferenceException. Reading the cached provider's series can start its loader, and the market then raises MarketReady, which resets the study and clears its provider. The getter should recover and hand back a fresh provider instead of crashing.

In the getter, dataSeries is read from the cached mDataProvider. If that series is missing, belongs to another market, or its Args no longer equal this.Args, the old provider is unhooked from DataSourceUpdated, disposed and replaced. The getter then returns mDataProvider ?? BarDataProvider. A comment above the return already admits that reading the series can trigger the loader, and that MarketReady resets the study and nulls the provider. But the replacement branch dereferences this.mDataProvider unconditionally when it unsubscribes and disposes. When the reset happens during that read, the branch hits null before the fallback at the return is ever reached.

I'll guard the condition so the branch runs only when this.mDataProvider is still non-null. Unhooking and disposing a provider the reset already threw away makes no sense. The null case falls through to the existing mDataProvider ?? BarDataProvider fallback, which probably builds the new one. I'll move the explanatory comment up to the guard. A test should fire MarketReady while the series is being read and assert that the getter returns a non-null provider with no exception.